Clearing the mark in this file-property dialog leaves bit 7 of the mark byte set. The list shows any nonzero byte as marked, so a file with 0x83 still looks marked after unmarking. Unmarking here should clear the mark the way the mark button does.

Right now, when model.Mark is false, the code keeps only bit 7 of sts_bFlg (the byte is ANDed with 0x80), so 0x83 becomes 0x80. That value is still nonzero, and the list treats any nonzero byte as marked, so the user unchecks the mark, saves, and still sees the file marked. The comment frames this as the same rule the system-response dialog uses. That dialog has the same bug, so both need the same fix. I'll write 0 on clear, matching the mark button and the list's nonzero test. I won't try to keep bit 7, because any bit left set keeps the file looking marked. Setting stays an OR with 0x01, so other bits survive a set.

Both comments need rewording to describe the new rule. A test should check that 0x83 or 0x80 clears to 0, that 0x83 stays 0x83 when set, and that 0 becomes 0x01 when set.